Changing a password through ClsUser.ChangePsd matches the operator by display name (Czymc) even though the property passed in is UserCode. Callers have to put the name into UserCode. The password should be updated for the operator whose code matches UserCode, so the property means what it says.

Today ChangePsd runs an update on Gy_Czygl that sets Czmm to the new Psd where Czymc equals UserCode. The test works around this: it builds ClsUser with UserCode set to "zhang", which is the operator's name, and a comment explains that callers put the name there. That is confusing. It also means that if two operators share a display name, both get the new password. I will change the where clause to match on Czybm, the operator code column, and keep the SqlStr escaping as it is. Any callers that currently pass a name in UserCode probably need checking, because after the change they will silently update nothing.

In the test, I drop the workaround comment and build oChange with UserCode "U01", the fixture operator's code. Then I assert that ChangePsd returns true. I also check through CheckCzymc that "zhang" no longer logs in with pw1 but does with pw2. Together these show the update hit the right row when matched by code.